In the journal's Notes tab, when there is more than one note, each note's title should sit on its own line and clicking a title should open that exact note. The story test should prove this with two notes.

Right now the story test finds "JournalNoteTitle" by name under journal.notes and only checks that journal.note becomes active. A name lookup returns the first match, and the check only asks whether a note panel opened. It would still pass if every title landed in one spot or if every title opened the same note. So it says nothing about which note appears. With only the tutorial-era note in the journal, the case that matters never comes up. I want to rule out titles piling onto one line or a click resolving to the wrong note. Whether the layout code in Journal handles that still needs a look when I touch it.

To pin it down, I add a second note with journal.addNote and a Journal.Note of type "note_wolfLetter". I then click journal.notes.GetChild(1) rather than searching by name. I assert that the open note shows "note_wolfLetter_text1", which proves the second title opened the second note and not just any note. This assumes the children of notes keep the order in which the notes were added, which is probably what the list does, but I'll confirm it. The two Escape presses after it stay as they are: first the note closes, then the journal does.